The address-book confirm panel's Click and Paint handlers are misspelled "Confrim", and nearby duplicate-check variables say "overlab" instead of "overlap". The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

Today the designer file wires pn_AddrConfirm's Click and Paint events to pn_AddrConfrim_Click and pn_AddrConfrim_Paint. Those methods are defined under the same misspelling in the form's code file. The panel field itself is already spelled correctly, so the handler names don't match it, and a search for "AddrConfirm" misses them. The duplicate-number checks in the same form use overlabCount and overlab, which are just misspellings of "overlap".

Renaming a handler in only one place breaks the build, so I rename the method definitions and the two designer subscriptions together. I also fix the local variables in the duplicate checks at the same time. The alert text keeps the same wording and only picks up the renamed count variable. Other files or resources might still refer to the old handler names, so a project-wide search for "Confrim" is worth running. There is no behaviour to test beyond a clean build, plus a quick check that the confirm panel still paints and responds to clicks.